The logic-rule test covers an outcome with an else branch: a rule taking AMOUNT and producing DISCOUNT is evaluated for an amount above 1000 and one below it. Nothing checks what evaluation returns when a rule has no else and the input matches no outcome. Callers need to know whether DISCOUNT is left out, given some default, or returned with no value. The wanted behaviour is that a rule with the same outcome but no else, evaluated for an AMOUNT below 1000, returns DISCOUNT with no value set. The test should pin that down so it does not drift silently.

ALogicRuleIsReadBackUpdatedEvaluatedAndDeleted builds its rule from this.Discount() and reads it back with GetBusinessRule. It evaluates it through a small evaluate helper that asserts a single output and returns its Value. It then updates the description, checks that Ann is refused the update and the delete, and deletes the rule. The assertions expect "10" for 1500 and "0" for 500, and the "0" presumably comes from the else calculation. Nothing so far exercises the path where no outcome applies.

I will add a case inside the same Run session instead of writing a new test, since Discount() already gives me the rule shape. I take a fresh copy, give it a new uppercase GUID id so it does not collide with the rule under test, and clear EmbeddedElseCalculations on its first outcome. I add it with AddBusinessRule and evaluate it for 500. I cannot use the evaluate helper here because it applies Assert.Single and returns only a value. To see the whole output, I keep the full BusinessRuleOutputCollection in a local named none. I place this before the description update so the rest of the flow stays the same. The extra rule is left in place. Whether the test teardown clears it probably needs a look.

The assertion joins the outputs as Name=Value pairs and expects exactly "DISCOUNT=". That pins down three things: there is exactly one output, it is named DISCOUNT, and its value renders as empty. So an unmatched rule returns the output unset rather than dropping it or filling in 0. I also extend the doc comment to describe this case. The line System.Linq needs for Select is probably already imported, but I should confirm it.